The connection tests read the form's edit area through a private read-only property on the test class. That wrapper adds indirection for little gain. It also hides that each access goes back to the form for its current edit area, rather than using a stored editor. That matters because the editor a test checks may change after connecting or while live edit runs. I want the tests to make this plain at each place they read the editor's world. The tests should still assert exactly the same things about block bricks.

Today the test class has a private read-only property, `Area`, of type `LevelEditor`. Its getter just returns `UiHelper.EditArea(_form)`. Three tests use it. The connect test checks that a placed brick shows up at (5, 6) after `ConnectLive`. The live-edit test waits via `UiHelper.Pump` for brick 11, then checks that a later server placement at (7, 6) is not drawn. The third test loops over the full 200 by 200 grid, comparing both layers against `OtherUser().ServerWorld`. Because the getter re-evaluates on every access, behaviour is already a fresh lookup each time. The problem is that a reader can't see this. `Area` looks like a field-like fixture, and someone could easily "optimise" it into a cached field. That would quietly break the tests whose editor changes between checks.

I could rename the property to say "current", or document it. But the simplest move is to drop the property and call `UiHelper.EditArea(_form)` directly at each use. The lambda passed to `Pump` keeps its fresh evaluation on every poll, which is what the wait depends on. The grid loop now looks up the edit area twice per cell. That is the same number of lookups as before, since the property was read twice per cell, so the cost does not change. I'll keep the asserted values and coordinates exactly as they are.

Nothing else in this class should refer to `Area` once it's gone, and the compiler will catch any leftover use. I'm not adding any tests, because the assertions are unchanged. The existing connect, live-edit and full-grid checks keep pinning down that the form's current editor shows server bricks only when it should.